A partial Module1 file holding the serialization and copy thunks for the Hough and Morphology wrappers does not compile, so it is kept out of the build. Its enum readers for refine flag, continue option, object color, morphology mode and paired SE still name those enums under FVIL.Hough and FVIL.Morphology, but the wrapper classes now use the enums in DRAVELIN.Hough and DRAVELIN.Morphology. I want this file back in the build with those readers working for the current enum types, and with no duplicate helper left over from the temporary workaround.

The file is a set of small static thunks on the unsafe partial class Module1. Some copy result objects: they return null for a null source, clone when there is no destination, and otherwise call CopyFrom through IFviCopyable. Others read a field back out of a SerializationInfo by calling GetValue with the field's type and casting the result. Five of these readers handle enums. ffx reads RefineFlag and ffz reads ContinueOption for the line Hough parameters, fgg reads ObjectColor for the circle Hough types, and fgo and fgq read Mode and PairedSE for morphology. All five are typed against FVIL.Hough or FVIL.Morphology.

The enums the wrapper classes actually use now live in DRAVELIN.Hough and DRAVELIN.Morphology. The FVIL-qualified names in these five readers either no longer resolve or no longer match the field types the deserialization constructors pass in, and probably both. Because the file could not build, it was left out, and a copy of the barcode result helper fkf was parked next to the barcode parameter thunks. The comment on that copy says it stays there only while this file is out of the build.

My fix is to retype each of the five readers to the DRAVELIN enum, in all three places: the parameter, the return type, and the typeof passed to GetValue along with the cast. Keeping the typeof the same as the return type matters. A GetValue call that asks for one enum type and then casts to another would be fragile. I considered two shortcuts. One is a using alias that maps the FVIL names onto the DRAVELIN ones. The other is to keep FVIL copies of the enums. The alias would hide which enum is really in use, and duplicate enums would bring back the same type mismatch at the call sites. Naming DRAVELIN directly is clearer. The classes around these readers, such as CFviLineHoughParam, CFviLineHoughResult, CFviCircleHoughData and CFviStructureElement, stay in FVIL, and I leave them alone.

Once this file compiles again, the parked copy of fkf in the barcode partial has to be removed, and its summary comment trimmed back to just "parameters". Both are parts of the same partial class, so leaving two definitions with the same signature would fail the build. I still need to check that this file, or another file coming back with it, really defines fkf. I also need to check the project file so that this file is included again.

One edge case needs care. SerializationInfo finds stored values by name, and GetValue converts them when their type differs from the one asked for. Data serialized while the fields were FVIL-typed enums could carry the old type identity. Whether such data exists and still needs to load needs a look. If it does, a binder or converter would be the right place to handle it, not these thunks. I should also confirm that every caller of ffx, ffz, fgg, fgo and fgq passes DRAVELIN-typed fields. Otherwise overload resolution will fail at those call sites and show where a type was missed.

For tests, I want a serialize-then-deserialize round trip for the line Hough parameters, the circle Hough types that use ObjectColor, and the morphology object that uses Mode and PairedSE. Each enum value should come back exactly as it was written. I also want a check that the barcode result copy still behaves the same way after the duplicate is gone: null in gives null, a null destination gives a clone, and otherwise CopyFrom is used.